The POV reports code does not build. When it computes statistics, it starts the pre-translate/statistics controller with a named argument that none of the controller's constructors accept. The call was meant to say "do not create a stored report". We need it to compile again and keep that behaviour. These statistics only feed the POV report, so they should not leave a saved report in the project.

Right now the POV report logic builds a PreTranslateAndStatisticsController in one of three ways. It can use the given documents filtered by target language, or the project's TranslationInfos filtered by that language, or the whole project through Scope.Project. Each path passes preservePreTranslatedRows: false. Some of the controller's constructors take a parameter named createReport and store it in this.createReport, so the named argument matches nothing and the compiler rejects all three calls. The false value was clearly meant for the report flag: the statistics are produced only to feed the POV report and should not be stored as a project report.

I'll change the argument name to createReport: false in all three branches. I'm keeping a named argument rather than passing a bare positional false, because the name documents the intent at the call site. I still need to check that an overload accepting (projectDoc, Scope, opts, createReport) exists for the Scope.Project branch. The scope-only constructor throws for the specified-documents scope, but not for Scope.Project. I also need to confirm the document-array overload binds as expected. Setting SendStatisticsCreatedTelemetry and registering the job with ClientJobExecuterForEmbedded stay as they are. A test should show that building a POV report on each of the three paths produces statistics but adds no report to the project's report list.